In the many-to-many relation metadata code, the parameter that carries an explicit intermediate table name is called `tableNameOverload`. It is really an override, not an overload, so the name misleads anyone reading how the relation table name is chosen. Rename it so it says what it does. This is part of a wider cleanup of misleading names, and nothing should change in behaviour.

`InitIntermediateClassInfo` takes a `tableNameOverload` string and passes it to `GetRelationTableName`. That method builds two keys from each side's `CollectionElementType.TableName` plus the member name, and sets `isLeft` by comparing them. If the string is non-null and non-empty, it returns that string as-is. Otherwise it joins the two keys with an underscore, in an order chosen by `isLeft`. So the value replaces the computed name: it is an override. Calling it "overload" suggests method overloading and hides that it is a user-supplied table name. The fix is a pure rename to `tableNameOverride` in both private methods. Because they are private, callers elsewhere should not be affected, though I still need to check how the caller of `InitIntermediateClassInfo` names its argument.

Behaviour must stay the same in every case. `isLeft` is still computed before the early return, so the out parameter is set even when the override wins. A null or empty string still falls through to the generated name. The other renames in this batch are also just spelling and clarity fixes. Existing tests on intermediate table naming, with and without an explicit name, should pass unchanged, and the build should confirm no dangling references.